The gamepad controls help test only checks that the help menu opens from the pause menu. It never checks what the menu shows. I want the test to confirm two things. First, the first tab lists the pad's bindings with the right button sprites, starting on the Adventure category. Second, the shoulder buttons switch tabs, so pressing right shoulder moves to the Battle category and shows its gamepad-specific entries.

The current test builds a Host for "Adventure" and asserts that "GamepadMenuInstaller/_gamepadControlsMenu" is absent at first. It then connects a gamepad, presses Start, and confirms the dump has "Pause/GamepadControls". It clicks PauseMenuInstaller/GamepadControlsButton and asserts the menu object exists. That proves the wiring, but a menu with empty or wrong labels would still pass, and tab switching is not covered at all. I'm renaming the test to say what it really verifies, and I'm folding the setup into a single PlayerLines.Run sequence instead of mixing host.Frames and host.Execute calls.

The test should pin down the text the player sees, so I'm matching against host.Dump. The _tabTitleLabel should read "GamepadControls/Category/Adventure.Gamepad". StartButtonLabel should hold the Gamepad_Start sprite followed by "GamepadControls/Common/TogglePause.Gamepad". After "key Right Shoulder" and two frames, the title should switch to the Battle category, and a Gamepad_ButtonWest entry for UseAbility should appear. The ".Gamepad" key suffixes check that pad-specific strings are picked instead of keyboard ones. I'm still disconnecting the gamepad at the end so later tests don't inherit a connected pad. No production code changes. If the labels or shoulder handling are missing, this test should expose it.